In the preferences window, ticking "password on" and typing a password writes both to the password row as soon as the controls hand their values over. This happens even when Set refuses the entry, for example because the two typed passwords do not match. Closing the program then saves that refused password and tick anyway. Only an entry that Set accepts should ever be stored.

Right now PasswordONCheckBox and TextBox1 are bound to Form1.PasswordBindingSource with the default update mode. The bound row takes the tick when the check box is validated, and the text when focus leaves TextBox1. Button1_Click can still exit early, for instance on "Passwords do not match!". When that happens the row is already dirty. Any later save of the whole dataset at close then writes the rejected tick and password. The test even has to call WriteValue by hand to imitate leaving the box. That is a sign the write-back happens on its own, outside Set's control.

I'll set both bindings to DataSourceUpdateMode.Never so the controls no longer push into the row. In Button1_Click, after the mismatch check and Me.Validate(), I'll call WriteValue on each binding explicitly, before EndEdit and the TableAdapter Update. A simpler option would be to cancel the edit on every early exit. But that means touching each exit path and is easy to miss, so I prefer to gate the write in one place. The test should tick the box, type "abc" in both boxes so Set refuses it, then run DoSave. It should check that passwordON stays False and password stays empty, and only then go on to a matching entry. Setting ActiveControl to TextBox3 while typing makes focus leave TextBox1, as a real user's would.